Property metadata registrations have to restate each property's value type when they attach a custom action, for example `object` for DataSource or `string` for DataMember. That type is redundant and easy to get out of step with the property. Registrations should name only the action type.

Today the builder calls on DataSource and DataMember use `CustomAction<object>` and `CustomAction<string>`. The field registrations do the same, with `FieldType` as the type argument for the FieldType property. Every type argument just repeats the type of the property the lambda selects, so the generic parameter only adds noise. It may also let a mismatch through. I want a plain `CustomAction(Type)` overload on the property builder. Then each registration passes only the action type, such as DynamicLookUpSettingsAffectDataSourceAction or SetPropertyWithUpdateDataSourcesAction, and the editor theme keys stay as they are.

The builder change lives outside this file, so I still need to check how the builder uses the action type now that no value type is given. It can probably infer it from the property expression it already has. Every caller of the generic form has to move over, or the generic form has to stay for now. A test should confirm that editing DataSource and DataMember still runs the matching custom action, and that a shared action like SetPropertyWithUpdateDataSourcesAction still works on properties of different types.